The menu smoke test prints free-ride levels straight from their definitions and lock flags, not from what each level node actually displays. This lets UI binding bugs slip through. Its output can also vary from run to run because random state is not fixed. The main menu header is never checked after returning from gameplay. The test should print what the player actually sees, give deterministic output, and cover the header after returning to the menu.

Right now the free-ride loop builds its line from level.levelDefinition.levelName, levelDefinition.fee and level.isLocked. That only proves the data model is correct. It says nothing about whether PanelLevelNode pushed those values into its widgets. I want to read labelName.text and labelFee.text instead. For locked levels I want to check panelLock.activeSelf and print labelLock.text too, because the lock label is probably the part most likely to go wrong. Using activeSelf rather than activeInHierarchy keeps the check about the node's own state, even if a parent happens to be scrolled out or hidden.

The program also runs without a fixed seed. Anything random in menu or scene setup could change the printed text between runs, so I seed UnityEngine.Random with InitState(1) before scenes are registered. Last, after OnBackToMenu returns us to the menu, I call the existing ShowHeader helper on MenuManager().menuMain.menuHeader. This confirms the header refreshes after a ride. The expected output will need updating to match the new text.